This test class in MobileAsset.Tests keeps its own private copies of two small database helpers: one runs a batch of SQL statements for seeding, and one reads a query back as space-joined row strings. Another test class, JobForms, already offers the same helpers. The duplicate copies can drift apart, for example by formatting values differently. I want this class to reuse the shared helpers and drop its own copies. Every seed statement and every expected row string in these tests should stay as it is, and the tests should still pass.

Right now the class has two private static helpers at the bottom. Sql takes a params array of statements and runs each one with ExecuteNonQuery on WtPpcUtility.cn. Query runs a select and builds a list of strings. Each string is the row's columns passed through Convert.ToString and joined with single spaces. The setup method uses Sql to seed sites and locations. SitePickerListsOnlyTheSitesOfTheUsersUserSiteRows and NewItemResolvesMakerAndVendorAndGetsEveryGlobalFieldInLabelOrder use it to add their own rows. The last of these also uses Query to check the DCF_item rows against "2 1" and "1 2".

The problem is duplication, not a fault. JobForms has static Sql and Rows helpers that do the same work against the same connection. Keeping a second copy here means a later change to quoting, formatting or connection handling has to be made twice. If one copy is missed, the two test classes quietly disagree about what a row string looks like. I want one definition.

I could make this class inherit from JobForms, or move the helpers into a new shared base class. Inheriting from another test class would pull in its fixtures and setup, which I don't want. A new base class would add a file for the sake of two methods that already have a home. The simplest route is to call the helpers through the class name, as JobForms.Sql and JobForms.Rows. That needs them to be reachable from here, static and at least internal. I should confirm that before relying on it. Qualifying every call also avoids a name clash. This class keeps its own private static Rows(ListView) overload for reading list view contents. An unqualified Rows(string) would not resolve to JobForms, so each database read has to name JobForms explicitly, and the ListView overload stays untouched.

The edge case that matters is how the shared Rows formats values. The assertion in NewItemResolvesMakerAndVendorAndGetsEveryGlobalFieldInLabelOrder compares exact strings, so JobForms.Rows has to join columns with a single space and turn integers into plain text, just as Query did. If it joins with another separator or formats nulls or numbers differently, that assertion would fail. I'll read its body before switching. The shared Sql also needs to keep the params signature, because the setup and the two tests pass several statements in one call. They also rely on the statements running in order: sites before the locations that point at them, and DCF rows alongside the custom_field_setting rows.

Other updates are small. Every call site of Sql in this class becomes JobForms.Sql, and the one Query call becomes JobForms.Rows. After the private helpers go, this file may no longer need SqlCeCommand or SqlCeDataReader directly. The using directives for SqlServerCe, and possibly Linq, may then be unused, and I should check whether anything else here still needs them. No production code is involved.

I'm not adding new tests. The existing ones should pin down that behaviour is unchanged. The setup seeding must still produce the North and South sites and their locations. The site picker test must still see only the sites from the user's user_site rows. The new-item test must still read back exactly "2 1" then "1 2" from DCF_item, ordered by position. If they pass unchanged, the shared helpers match what the local copies did.